Nothing in the front end's page tests checks that the API warm-up actually runs. When warm-up is enabled, starting the front end should ping the service API's health endpoint soon afterwards, and a test needs to prove it. Otherwise a broken warm-up goes unnoticed, and the first real user pays for the API's cold start.

The page tests share one WebApplicationFactory<Program> and a fake API, _api, which records the paths it is asked for in Asked. The Entra tests probably still set RecordNowApi:WarmupIntervalMinutes to "0", which seems to switch warm-up off. That keeps stray calls out of those tests, but it also means nothing covers the warm-up itself. I want one test that turns warm-up on with a non-zero interval of "5" and sends the warm-up's named HttpClient, found by ApiWarmupService.HttpClientName, to _api. I take the named client rather than swapping out the whole service, so the test exercises the real scheduling and request code.

The warm-up runs in the background, so reading warmed.Server starts the host without sending any request. The test then polls _api.Asked for "/health" up to 50 times, 100 ms apart, before asserting. That copes with timing and avoids a fixed sleep. The five-minute interval means only the first call lands while the test runs. Because _api is shared, this test probably has to sit alongside the other page tests without upsetting what they assert about Asked, and that still needs a look.